The spreadsheet import forms have accumulated small readability problems. "supress" is misspelled in the validation-suppression flag and its parameter. Some loop variable names contradict what they iterate over. A few comments misstate or merely restate the code, and there is redundant casting and boolean noise. I want a cleanup pass that fixes spelling, names and comments. Validation, colouring, dialogs and imports must behave exactly as they do now.

In the form's validation handler, a local `supress` is computed by comparing `m_CbxContractType.SelectedIndex` with the index of "Mensagem (Síncrono)". It is then captured in the lambda handed to `frmLoading.Processo`, which calls `validateExcel`. I rename it to `suppress`, and I rename `validateExcel`'s parameter to `suppressValidations` along with the comment that mentions it. Both are private, so probably no other caller is affected, though I should search the project. The display-text lookup stays as it is because its fragility is already documented. The comment above `m_EmailRegex` only explains what `RegexOptions.Compiled` does, so I drop it and keep the regex and its options unchanged.

In the companion file, the colour-reset loop names its row counter `colIterator` and its column counter `rowIterator`. I rename them to `rowIndex` and `columnIndex` and remove the sentence of the comment that excused the mix-up, keeping the one about clearing colours. The comment that calls 0x40000 ServiceNotification gets corrected to MB_TOPMOST. The casts to Control in the designer code go, `(new List<RelationItem>()).GetType()` becomes `typeof`, and the `? true : false` ternary is reduced to the comparison itself. All of these are behaviour-neutral. A test should pin that down: with the message contract selected, the RA, nickname and server checks are still skipped and only the invalid-row count is reported. Cell backgrounds should still reset to white across every row and column, and relations should still deserialize.